The character appearance panel's option-building code copies each skin and outfit into an extra local before handing it to the click callback. These copies only add noise. I'd like that code simplified so each callback uses the loop item directly. Clicking any skin, hat or clothing card must still select exactly that item, and skin cards must still pass their own card to the carousel animation.

When the panel builds the skin grid, it loops over the skins and copies each one into capturedSkin. The hat and clothing loops do the same, copying each outfit into captured. That copy is what the lambda handed to SpawnOption captures. It is an old defensive pattern from when a foreach variable was shared across iterations. In current C#, the foreach variable is fresh on every iteration, so capturing skin or outfit directly already binds the callback to that iteration's item. The copies do nothing, and they make readers wonder whether something subtle depends on them. I'm making the same kind of cleanup in a few other places too.

The one subtle part is in the skin loop. There, the closure also reads skinOption, which is assigned only after SpawnOption returns. I'm leaving that pattern alone. skinOption is declared inside the loop body, so each card's callback still sees its own option view. That is what lets duplicate cards for the same skin animate themselves. The existing comment about this still holds, because it talks about skinOption and not the removed copy. I'll only touch the three foreach loops. The "无" none cards pass null, and their callbacks don't change.

A test should build the panel with several skins, hats and clothing items. Clicking each card should pick that specific item, not the last one in the loop. For skins, RequestSkinSelection should receive the clicked card's own option view, including when two cards share the same skin.